Encrypting the same text twice with the same public key gives exactly the same output every time. Anyone who sees two ciphertexts can tell whether they carry the same text, and a short or guessable value can be matched by encrypting candidates and comparing. Encryption should give a different result on each call, even for identical input. Decrypt must still return the original text unchanged, including text that contains zero bytes. The existing space-separated block format should stay as it is.

Right now Encrypt splits the UTF-8 bytes into chunks of the modulus byte length minus 2. It appends a single byte 1 to each chunk and reads it as a little-endian BigInteger. That trailing 1 becomes the most significant byte, so the value stays below the modulus and trailing zero bytes in the text survive. Each block is raised to PublicExponent, and the blocks are joined with spaces. Decrypt reverses this and drops the last byte of each block. Nothing in a block varies between calls, which is why equal inputs always give equal outputs.

I'll make room for randomness inside each block. Each block becomes the text chunk, a zero separator, random nonzero bytes from RandomNumberGenerator, and the final 1. I'll shrink blockSize to the modulus length minus 11. The padding is sized as blockSize + 8 minus the chunk length, so there are always at least 8 random bytes and every block has the same total length. That length is one byte shorter than the modulus byte array. With the top byte at 1, the value still stays below the modulus whether or not ToByteArray added a sign byte. I'm not varying only the last byte or adding a counter, because that would give too little variation.

Since the padding has no zeros and ends in 1, Decrypt can cut each block at Array.LastIndexOf of zero. That finds the separator even when the text itself contains zero bytes. The modulus needs more than 11 bytes for blockSize to be positive. An empty string still produces no blocks. The test should check that the round trip still holds and that a second Encrypt of the same text differs from the first.